The wizard's hand-off to expert mode builds its data-conversion identifier from a constant, not from the data-conversion mode enum. So the expert screen is not opened with a mode that belongs to the identifier's set of modes. Going to expert mode should open the conversion screen in a proper expert mode and keep the wizard's view state.

In View_GoToExpertMode the wizard creates a SvodDataConvertIdentifier, sets Mode to DataConvertConstants.ExpertMode, and resolves SvodDataConvertPresenter with it. It then calls BeginOpen with the wizard's view state before its own view closes. The DataConvertMode enum that describes what the conversion screen is opened for has only Convert, so expert mode sits outside that type. It probably only lines up with the identifier's Mode by a loose constant.

I am adding ExpertMode to DataConvertMode and using that value here. Widening the constant's type or casting to int would keep the mode outside the enum, the kind of cast that is being dropped for BudgetHierarchyIdentifier elsewhere. The Mode property on SvodDataConvertIdentifier probably has to be typed as DataConvertMode, and anything else that reads or compares the old constant still needs a look. A test should check that going to expert mode resolves the presenter with Mode equal to DataConvertMode.ExpertMode and passes args.ViewState through unchanged.